Calibrate4000HF and CalibratePMC1000 each carry their own copy of the same pass-through calibration code: stored fields, Magnitude and Phase getters, and Real and Imaginary derived from them. Neither has correction tables, so both should share one pass-through implementation instead of duplicating it. That way a fix or change to the pass-through behaviour applies to every model family at once. Results must stay exactly as they are now.

Right now Calibrate4000HF stores magnitude, phase, frequency, current range and status in its own protected fields. Magnitude and Phase return the stored values unchanged. Real and Imaginary compute Magnitude times the cosine or sine of Phase divided by 57.295779. CalibratePMC1000 is a copy of the same thing. The summary comment points to CalibrateV3V42A's behaviour outside its tables as the model. CalibrateLCI probably already does this same pass-through with the same constructor signature, so I want both classes to derive from it and forward their arguments through the base constructor. Copying the logic into a new helper, or basing them on CalibrateV3V42A, would either add another duplicate or bring table lookups these models don't have.

Before I do this, I need to check that CalibrateLCI really exposes Magnitude, Phase, Real and Imaginary with identical math, including the 57.295779 divisor, and that its constructor takes the same five arguments in the same order. Callers that use these classes should keep working as before. A test should pin down that for some magnitude, phase, frequency, range and status, both classes return the inputs unchanged and produce the same Real and Imaginary as before, including at phases of 0, 90 and negative values.